The gross profit forecast screen has two problems. The company selector comes back empty even when the forecast results contain rows for several companies. Also, when fetching the profit forecast list fails inside the business layer, the response may carry no error details, so the caller cannot see what went wrong. The company list should match the companies present in the results, and failures should surface a readable error message.

When the response model is built, CompanyDetailList keeps only companies where profitForecastList.Results.Any(x => company.Equals(x.CompanyId)) holds. That compares the whole company object with an id value. Unless the company type overrides Equals to accept an id, which still needs a look but seems unlikely, the test is always false. Every company gets filtered out, and the dropdown is empty. The fix is to compare like with like: x.CompanyId == company.Id. The rest of the query stays the same, including the null-resource guard, the ordering by Resource.Name and the IsSalesOrgFD flag. A test should seed results for a subset of companies and check that exactly those companies, and only ones with a resource, come back sorted by name.

In the post-data path, be.GetProfitForecastList returns an errorList. When it is non-empty, the code returns a response with Errors = base._errors, but nothing adds the business-layer errors to _errors. So the errors the caller sees may be empty or unrelated. I'll add an ErrorInfo whose description explains that the profit forecast list could not be retrieved because of an internal service error, with the entries of errorList joined by commas. I'll keep a single combined entry rather than one per item so the caller gets one clear message. A test should make the business layer return errors and check that the response's Errors contains that message with the joined error text.